When the timeline has only one time stamp, equal time steps break. Generating the simulated frame timing, or toggling equal steps in the dialog, divides by the stamp count minus one. That is zero, so it fails. Single-stamp timelines should work: the frame gets a sensible duration and the UI keeps its value.

Two places compute the per-frame step as a total length divided by timeStamps.Length - 1. The first is the playback loop that sets wmvSimFrameTimeMs. The second is the equal-time-steps handler that writes into numericUpDown_lastFrame. With exactly one stamp the divisor is zero. In the handler, the double division probably gives infinity or NaN, and the decimal conversion then throws. In the loop, the result depends on the type of length: it either throws or produces a garbage int. Both paths need a guard on timeStamps.Length > 1.

For the single-stamp case in the loop, the natural duration is the last-frame time already in scope, lastFrame. I convert it to milliseconds the same way the equal-step formula does. In the UI handler, a single stamp has no step to derive, so I leave numericUpDown_lastFrame unchanged rather than invent a value. The case of an empty array probably needs a separate look. A test should cover one stamp in both paths and confirm that multi-stamp results are unchanged, for example 60 s over 31 stamps giving 2000 ms.